Closing a project plan leaves the main window stale. The title still names the closed plan, and the menus still offer project actions that no longer apply. The window should go back to the plain "ProjectGoo v2.0" title and to the closed-project menu state, just as it already refreshes when a plan changes.

The main pane also cannot tell whether a publish, delete or update is still running on its worker thread. It needs to know, so that the rest of the window can act on it, for example when the user tries to leave mid-sync.

When a plan changes, the handler above it sets the title and menu state and then queues UpdateTitle and the menu controller's UpdateMenuController through the Dispatcher. There is no counterpart for a plan being closed. I'll add ProjectPlanClosed and model it on that handler. It sets _titleText to "ProjectGoo v2.0" and the menu controller's DetailSetting to "ProjectClosed", then queues the same two updates with BeginInvoke at Normal priority. The event can arrive from outside the UI thread, so I won't touch the controls directly, and queuing matches what the changed-plan path already does. The handler also has to be attached to whatever raises the close notification. I still need to check which event that is and where the other ProjectManager handlers are wired up.

For the sync work, the delete, update and publish routines each build a System.Threading.Thread and start it. The results come back through DoneWithDelete, DoneWithUpdate and DoneWithPublish, and the publish comment says DoneWithPublish may run off the UI thread. Nothing records that a job is in flight. I'll use a simple _backgroundProcessRunning Boolean rather than keeping the thread objects. Those are local variables, the three paths differ, and a single flag is all the rest of the pane needs to ask.

Ordering matters here. I set the flag to True before calling Start, not after. Otherwise a very fast worker could call its Done handler first, and the flag would then be left True for good. In each Done handler I clear the flag as the first statement, before any MessageBox. An error dialog can sit open for a long time, and the job has already finished by then. It also has to be cleared on the failure paths, not only on success, and putting it at the very top covers both. Publish also reports invalid tasks before it looks at the success flag, and the early reset covers that path too. The flag is written from worker-side callbacks and read elsewhere. For a plain Boolean that is acceptable, but I should check whether the readers need anything stronger.

Tests should cover two things. First, after a close notification the title reads "ProjectGoo v2.0" and DetailSetting is "ProjectClosed". Second, for each of the three operations, the flag is True while the worker runs and False after its Done handler runs, whether the job succeeds or fails.